One comment block in the resize handling of the speech-bubble control has a line much longer than its neighbours. That makes the explanation of the shrink and grow limits awkward to read and review. The comment should be rewrapped to a consistent width, with its wording and behaviour unchanged.

Inside the isResizing branch, a comment explains that shrinking is allowed only while the control is larger than MinimumSize (50 by 30) and stops at that size. It also says growing is allowed while the resize handle stays inside the parent, and gives the example of a 30 pixel downward drag on a 600 pixel high parent adding 0.05 to bubble.height. The second line runs well past the width of the other lines, so the block is ragged. I am only reflowing the text so each line ends near the same column, with every word kept. A related KeyDown comment elsewhere gets the opposite treatment, joined onto one line, because it fits.

The conditions that follow stay as they are. One compares this.Width with MinimumSize.Width and checks the sign of e.X - resizerX. The other checks the handle's right edge against this.Parent.Width. Since only comment text changes, there is no runtime behaviour for a test to pin down. A build is enough to confirm nothing else was touched.